The test for turning CEP log sending off takes its registry location from CEPPreferences itself, so it would pass even if the setting moved somewhere CEP no longer reads. The test should state the expected location on its own, under the PrlToolboxAgent tool preferences.

Right now SendCepLogsOff_SetsSendLastCEPOnlyWhenLogsWereOn builds a CEPPreferences just to read FullRegKeyName. It then seeds SendCEPLogs there, calls performSendCepLogs(false) through reflection and checks SendLastCEP. The test is meant to show that the custom action writes where CEP's preferences read. Asking the preferences class for its own path makes that check circular: if both sides drift together, nothing fails. Building an instance may also do registry work of its own, which I still need to check.

I'll write the path out: CommonDefines.ToolsRegPath, then CommonDefines.ToolsRegSubPath, then PrlToolboxAgent, joined with backslashes. That matches my understanding that CEPPreferences is the ToolPreferences for PrlToolboxAgent, and I'll update the comment to say so. The rest stays as it is: delete the subtree, set the DWORD, and keep both inline cases, 1 giving 1 and 0 giving no value. The test should pin that SendLastCEP appears under exactly that key only when logs were on before.